The toolbar's Import Video button does nothing, so users cannot bring an existing clip into the app. Confirmation dialogs never appear either, so actions that wait for a user's "yes" never run. Both should work so these paths are usable.

Today ImportVideo on the toolbar has an empty body. ShowOSDialog only stores the DialogConfirmedCallback in m_dialogCB and shows nothing, so nothing ever invokes that stored callback. The recorder window already owns the camera and video flow, so the toolbar should not import anything itself. It should forward the tap to RecorderWindow.Instance.ImportVideo. That method probably needs a look to confirm it handles the file pick, including an empty pick when the user cancels.

For the dialog, I'll create an AndroidDialog with the title and message and subscribe to its ActionComplete event. The handler runs m_dialogCB only when the result is YES. Any other answer drops the callback silently. A test should tap ImportVideo with a picked clip and then with an empty pick, and it should check that a dialog's callback fires on YES and does not fire on NO.